The experience/strengthen page in the NewFantasyWorld mode uses its own layout, and nothing checks it. We want the test suite to show that upgrading, the 灵元 display and the wisdom allocation button all work on that page without errors.

The tests already drive the strengthen flow from LoginPage/Strengthen through the Exp path prefix. They hold UpgradeExpBtn and read UEbox text for the default world. NewFantasyWorld probably gives that page a different hierarchy, and no test checks it. A broken path or null reference there would only show at runtime. I'm adding a test only, built from the existing helpers: WithLingYuan(120, "NewFantasyWorld"), Tap, Hold and Text. Writing a separate page object would add indirection the other tests don't use.

The test pins down four things. After holding the upgrade button for 5 and waiting, the player level is 1. The UEbox text matches "灵元：" plus the remaining unExperience, which checks the display updates after spending. One tap on WisdomButton makes its label read "1". Engine.Errors must stay 0 so hidden exceptions fail the test. Whether those child paths exist under the NewFantasyWorld layout still needs checking against the scene.